Port detection code in the ECU hardware layer hard-codes protocol details: the serial baud rate, read and write timeouts, the identification command sent to the ECU, and the bytes that mark a bootloader reply. The same values are repeated across methods and are meant to match what the protocol handler uses. If any of them changes in one place and not another, detection quietly breaks. These details should be defined once, in the protocol handler, with the scanning and detection behaving exactly as it does today.

Today `IsBootloaderResponse` accepts a buffer when `bytesRead >= 8`, `buffer[0] == 0x08` and `buffer[1] == 0xFF`. The two port-probing routines each open a `SerialPort` at a literal 115200 with a 250 ms write timeout. The bulk scan also sets a 100 ms read timeout and sends the literal "S" to ask an application-mode ECU for its identifier. Elsewhere `EcuProtocolHandler` is being moved to named protocol constants such as `TS_RESPONSE_OK_BYTE`. This file should refer to those shared definitions instead of keeping its own copies.

I'll point these sites at `EcuProtocolHandler` constants: `BAUD_RATE`, `WRITE_TIMEOUT_MS`, `READ_TIMEOUT_MS`, `IDENTIFICATION_COMMAND_S`, `BOOTLOADER_RESPONSE_EXPECTED_LENGTH` and `BOOTLOADER_RESPONSE_LEADING_BYTE`. Their values must equal the current literals so behaviour does not move. I'm reusing the expected-length constant for both the minimum byte count and the first-byte check. The leading 08h is probably a length prefix, so the two 8s are meant to stay tied together. If that assumption ever stops holding, the check needs splitting.

Not everything moves in this pass. The single-port probe keeps its 500 ms read timeout as a literal, because it deliberately differs from the 100 ms scan timeout and a shared constant would change it. The 100 ms sleep after sending the identifier stays as it is too.

Tests should pin the bootloader check down exactly. It should accept 8 bytes starting 08 FF and reject 7 bytes. It should also reject buffers whose first byte is not 08h or whose second byte is not FFh. The serial settings should match the old numbers.